When one team wipes out every opponent in a round (a clean sweep), the game loop does nothing special about it. Nothing announces the sweep on the HUD, and the camera does not feature the player who did it during that round over. Also, when an autopilot or scripted input drives the local fighter, the on-screen cursor still follows the real mouse rather than where the fighter is aiming. Both should match what is actually happening in play.

The frame loop advances the simulation and passes each event to View.Handle, but it never reacts to a CleanSweep event. I want to catch that event in the same loop, tell the Hud about the sweep using the event's team and its A value, and set Frame.Showcase to the fighter named by EntityId, looking it up through s.World.Find and casting to Fighter. Showcase has to be dropped again once the sweep is over, so after the loop I clear it whenever s.Match.Sweeping is false. A frame that sets Showcase still reaches that check, so it only keeps the fighter if Sweeping is already true on that frame. The Prepare logic elsewhere now treats RoundOver with Sweeping as a showcase state, and the camera zooms in for showcases, so this caller only has to feed the fighter in. Doing it here, next to the events, avoids adding more state to the view.

Frame.Cursor always comes from View.ScreenToSim on the mouse position. When pilot.ScriptedInput or pilot.LocalBrain is driving, the mouse has nothing to do with the aim. So when a local fighter exists and either driver is active, I use local.Cursor instead. If local is null, it falls back to the mouse. The match test should pin down that a sweep ends in RoundOver with Sweeping true and the doubled kill score.